The email class always sends through one fixed SMTP server, port and SSL setting. That makes it hard to point mail at another server, for example a local one during tests or in a different environment. I want the environment to be able to override these settings. When nothing is set, the current product values should stay in effect.

Today clsEmail holds its connection data in shared fields that are fixed when the class loads: Servidor is "smtp.office365.com", Porta is 587 and UsarSSL is True. The constructor can overwrite them, but since they are shared the new values apply to every instance. Any code that relies on the defaults, though, has no way to reach a different server without recompiling. I plan to read DRALALIO_SMTP_SERVIDOR, DRALALIO_SMTP_PORTA and DRALALIO_SMTP_SSL in the shared field initializers, and fall back to the current literals when a variable is absent. This keeps callers and the constructor untouched and needs no config-file plumbing. If() on a Nothing result gives the default cleanly.

There are edge cases. A non-numeric port or a non-boolean SSL value makes CInt or CBool throw inside the shared initializer, which surfaces as a type-initialization failure. That seems acceptable for a misconfigured environment, but it is worth a comment. The values are read once per process, so a test has to set the variables before the class is first touched. A test should check that the defaults hold with nothing set, and that a loopback server plus port set through the environment actually receives the message.